Two problems in the repair actions window. Searching the repair tiles only matches English titles, so users running a translated interface can't find an action by the name they actually see. Separately, cancelling a repair can crash when the repair finishes while the confirmation dialog is still open.

The search index for each repair tile is built from action.Title, the help texts and action.RiskLevel. The tile shows T(title), though, so in a non-English UI the visible label never feeds the filter. I could swap the untranslated title for the translated one. I'd rather keep both, so that English searches still work in any language and the translated label also matches. Help texts stay as they are. A test should check that filtering on the translated title finds the tile, and that filtering on the English title still does.

For cancel, the code calls _activeRepairCts.Cancel() right after a modal confirmation. That dialog pumps messages, so the repair task can finish and its finally can clear the field before the user confirms. A null-conditional call handles this. The comment should say why. I'm only signalling, with no extra cleanup, because disposal stays with the task that owns the token source.